The view-key code in the detailing back end still calls the number formatter in ReaplicacaoDeTags by its old name, which probably no longer compiles now that the formatter goes by A. The call sites need updating so the build works and the key text stays the same.

The key builder joins several parts with "|": the document path, the view id, the "1:" scale and a crop string. Inside a try/catch, the crop string is the crop box min and max X/Y/Z plus the transform origin, each passed through ReaplicacaoDeTags.Num. Next come the view direction components d.X, d.Y and d.Z, joined by commas and formatted with the same helper. The key ends with "|cfg" and CfgHash(). Since the helper now goes by A, I am repointing every one of these calls. I could leave a Num alias in ReaplicacaoDeTags instead, but that keeps two names for one function, and callers would drift apart.

The main risk is key stability. If A does not format exactly as Num did (culture, precision, sign of zero), every stored key changes and cached results stop matching. I need to confirm that in ReaplicacaoDeTags. The catch path for views without a usable crop box keeps working as it does now. I also need to search the rest of the project for remaining Num callers. A test should build the key for a fixed view and compare it against a known string.